The row styling in this settings grid keeps a dictionary of derived fonts keyed by the appearance font and style. Only two fonts are ever wanted: the row's font in regular style and in bold. The dictionary is more machinery than that needs, and its key depends on whatever font object the appearance hands over. Rows should keep their current look: bold while a classification has at least one record not marked Delete, regular otherwise. At most one font per style should be created, and both should be released when the control is disposed.

Right now the row style handler calls GetRowFont with e.Appearance.Font and a style. GetRowFont builds a tuple key, looks it up in _rowFonts, and on a miss creates a new Font and stores it. Dispose walks the dictionary's values, disposes each font and clears it. The key includes the base font object, and the handler writes the derived font back into e.Appearance.Font. If the grid ever passes that derived font, or some other font, back in as the base, the cache probably gains extra entries. Either way, a generic keyed cache is heavier than the two fixed fonts the handler actually uses.

I'll replace the dictionary with two fields, one for the regular font and one for the bold font. Each is created lazily with a null-coalescing assignment from e.Appearance.Font the first time it is needed. The bold check stays as it is: EntityClassifications contains the entity's Id and holds any record whose StateRecord is not eState.Delete. Dispose, under the disposing branch, disposes both fields with null-conditional calls, because either may never have been created. GetRowFont goes away. The trade-off is that each font is fixed to whatever base font was current when it was first built. If the grid's appearance font changes later, for example through a different skin or size, rows keep the old face. Also, the bold font may be derived from a different base than the regular one if the base font has changed in between. I accept that because this grid's appearance font probably stays fixed, but it is worth checking.

A test should confirm three things. A row flips to bold as soon as one classification is no longer all-Delete. Repeated style events reuse the same two font instances. Disposing the control without either font ever being created does not throw.